The group enumeration that counts users can hang. When fetching the next page of groups, or the next page of a group's members, does not finish successfully, the loop keeps working on the same page and never ends. It should instead stop paging and keep the counts already collected, so the importer always finishes.

Right now the outer loop runs while f is not null. It only moves f forward when taskNext finishes with RanToCompletion. If that fetch faults or is cancelled, f keeps the same page, and the next pass processes that page again. The groups get counted again on every pass and the loop never ends. The inner members loop has the same problem. It runs while groupMembersPage.NextPageRequest is not null, and on a failed fetch groupMembersPage stays the same, so the same request is sent again with no end. The comments even describe this as retry behaviour, but there is no limit and no backoff, so it is really an infinite loop.

I could add a retry counter, but the simplest fix that always ends is this: on any status other than RanToCompletion, set f to null in the outer loop and break out of the inner loop. UserCount then stays at the pages already read. I'll update both comments to say so. A test should use a fake client whose next-page task faults. It should check that the method returns, that UserCount covers only the pages read before the fault, and that no page is counted twice.